The room copy, paste and clear commands in the level editor each hardcode 448 as the number of tiles in a room. The rest of the project already has a shared definition of the room tile count, so these handlers can silently drift from it. If the count ever differs, copy would write the wrong number of entries, paste would misread clipboard text, and clear would leave tiles untouched or fail. All three commands should follow the project's single room tile count.

Three handlers in this form size and loop over a room's tile data with the literal 448. The copy handler walks `objectArray` and `itemArray` of the current room and builds space-separated text. The paste handler allocates `tempObjectArray` and `tempItemArray` of 448 entries and fills them from `splitText`, starting at index 1 and reading objects and then items in sequence. `clearToolStripMenuItem_Click` allocates two 448-entry arrays and zeroes them. Nothing ties these numbers to the real room size, so they are magic numbers repeated in three places.

`Constants.MAX_TILES` already exists in the project, so I can swap each literal for it without adding anything new. I should check that it equals 448, so the clipboard format stays the same and older copied text still pastes. Keeping the loops and array sizes on the same symbol also keeps the copy output and the paste parser in step with each other. That matters because paste reads a fixed count from a running index, and any mismatch would shift the item values onto the object data. The "Add the 448 object and item numbers" comment will be stale in spirit, and I may reword it. Other spots in this file or elsewhere that still use a bare 448 need a look.

Clipboard text that is too short already throws inside the paste `try`, and this change leaves that alone. A test should round-trip a room through copy and paste and check that both arrays match exactly. It should also check that clear leaves every one of the MAX_TILES entries at zero.